In this test's form, the QA/QC worksheets I attach are lost once the record is saved and reopened. The list comes back empty, with nothing selected. Changing the project name or number through an imported tag does not count as an unsaved change, so the file is not re-pathed. A saved entry can also overwrite the project number that a tag set. "Repeat test" gives a record that is not prepared the way a new test is: the company and technician are missing and the fields are not blanked. Attachments, project identity and repeats should all behave consistently.

Right now `SaveData` gathers the page-one fields through `GetPage1Data` before saving `td`. Nothing records which worksheets are in `selQcs.QAQCTests`, so the load path has nothing to rebuild `ListView1` from. My plan is to store each worksheet's `TestFilePath` in the string slots from `Sdata[12]` onward, one per slot up to `MAX_TESTS`, and write empty strings into the unused slots. On load I call `ParseQAQC` for each slot until the first empty one. If the list has items but no selection, I select the first, so the view opens on something.

Because the loop stops at the first empty slot, correct blanking on save matters. A shorter list saved over a longer one must not leave stale paths behind. I still need to confirm three things: `Sdata` is large enough for `12 + MAX_TESTS`, those slots are never null in older records (since `.Length` would throw), and `ParseQAQC` copes with a path whose file has moved.

In the tag handler, the "LN" and "PI" cases write `Sdata[2]` and `Sdata[9]` but leave `changed` alone. These values decide the file's path, so a difference from the stored value has to set `changed`, and the next save then re-paths the file. `GetPage1Data` copies `ProjNumTextBox.Text` into `Sdata[9]` on every save. That probably clobbers a number set by a tag, so I am dropping that assignment and leaving `Sdata[9]` to whatever set it.

For `BtnRepeatTest_Click`, a bare `new TestData(13)` skips the preparation the constructor does. I blank `Sdata[2]` through `Sdata[71]` and set `Fdata[0]` through `Fdata[320]` to -1, keeping only the customer text. The other test forms get matching treatment.

Tests should cover these cases:
- Saving and reopening with two worksheets restores both, in order.
- Removing one and saving leaves no stale slot.
- A tag that changes the project number sets `changed`.
- A repeated test opens blank apart from the customer.